The tutorial tests for the first two steps of the blood-test tutorial check the wrong things. In 01a the test only asserts that no second examination row exists on the patient card, which says nothing about what happens when the player tries the blood test without a medical cabinet. In 01b the test clicks the blood test but never confirms the examination was actually planned. The tests should assert the real outcome: in 01a, picking the offered examination plans nothing, and in 01b, picking it leaves exactly the blood-test sampling examination in the patient's queue.

Today, in the 01a test, I open the controlled patient's card and then assert that AvailableExaminationsStaticSegment has no SegmentItemLarge(Clone)1 child. The comment claims that this means no examination is left to choose. That reasoning is indirect. It checks how many rows the UI has, not what the game does. In fact the blood test row at index 0 is still offered, and the real tutorial point is that choosing it plans nothing because the clinic lacks a medical cabinet. The 01b test clicks row 0 after checking its label reads the localized text for EXM_BLOOD_TEST_SAMPLING. It then relies only on TUTORIAL_TEXT_BOOKMARK appearing, which proves the tutorial advanced but not that anything entered the procedure queue.

My plan is to keep a reference to the patient from PlayerControlled() in both tests, then inspect ProcedureComponent.m_state.m_procedureQueue.m_plannedExaminations directly. In 01a I click row 0 and assert that the list is empty. In 01b, after the click and the bookmark text, I assert that the list holds a single entry whose Entry.DatabaseID is EXM_BLOOD_TEST_SAMPLING. Using Single() pins the count to exactly one, so a doubled plan or an extra examination fails the test too. Checking game state is more robust than counting cloned UI rows, which could change with layout without any change in behaviour.

There are things still to verify. Single() and ToString() on DatabaseID should match how the level check already compares IDs, and Single() probably needs System.Linq in scope. Clicking in 01a must not advance or break the tutorial flow before the NextShows sequence; the following assertions should catch that if it does. No other code needs to change. This is test-only tightening.